The page client that the tests use cannot yet cover the e-claim settings screen. Its list of shown settings rows comes back empty or wrong for the markup the page renders. Blank values are not handled. Inputs that come before a later dropdown drop out of the collected form fields, so edited values are never posted back. There is also no way to make the test server's database unavailable, so the "failed update" path cannot be tested. The client needs to read this page correctly and simulate a database outage, so the settings tests can run.

Rows looks for the text "_lblParamid">" directly before the label text. It then expects an input whose attributes come in the order name, type="text", value. The settings repeater probably renders the label with further attributes after the id, and the text box with type first, then value, then name. When a parameter value is empty, the value attribute is probably left out entirely. So the current pattern matches nothing. I want to match "lblParamid" followed by any attributes up to ">". The input should read as type="text", then an optional value, then a name ending in txtParamvalue. If the value is missing, group 2 is empty and the row reads "PARAMID=", which is what the database query would also produce.

The field scan in Send has a subtler bug. The optional group (.*?</select>)? is tried for every tag, including inputs. For an input that appears anywhere before a later select, the group grabs everything up to that select's closing tag. Every input and select in between gets swallowed and never lands in Fields. I could split this into two regexes. Instead, I'll keep one pass and guard the group with a lookbehind, so it only applies when the tag just matched is a select; .NET allows the variable-length lookbehind. Option parsing for selects stays as it is.

For the failed-update test, I need the server to fail when it opens its database. I'll add a shared helper that moves App_Data/Eclaim.db aside and puts an empty folder with the same name in its place. Then it runs the action and restores everything in a Finally, so a failing assertion cannot leave the database broken for later tests. This relies on the server opening the file per request rather than holding it open, which I should confirm. I also need to check that Path and File resolve in this file. Tests should pin down the row pairs against a direct query, blank values, posting the edited text boxes, and the error message while the database is away.